The vacation-template procedure in the servicios programs cannot get at its data. It needs the wizard's company code and the wizard's vacation schemes with their seniority-to-days rows to build the Excel template. Today it has no working data access of its own, so the vacation template cannot be produced. This blocks the wizard step where a company downloads, fills in and uploads its vacation table. The wanted outcome is that, for a given wizard, the procedure reads the wizard record and every vacation/seniority row in a stable order, and the template is generated.

The procedure class in this file holds an HTTP response, an Excel document and the session SDT (AV20HttpResponse, AV36ExcelDocument, AV25SDTSesion). It is meant to write the vacation table into a spreadsheet. The file ends right after that class, though, and has no data store helper. The procedure probably builds its data provider against a helper named after itself with the __default suffix, the same pattern the neighbouring programs use. Without that class it cannot open its cursors. Nearby, the programs are also moving to the "a"-prefixed naming: the dispatcher now calls acwizardplantillasindicatoempleado instead of cwizardplantillasindicatoempleado. So the helper has to be named acwizardplantillavacaciones__default to match.

I'll model it on acwizardplantillasindicatoempleado__default, which is the closest sibling. It has the same first cursor, a TOP 1 read of WizardId and Mb_Epr_cod from Wizard by @AV30WizardId, which gives the company code. The second cursor joins WizardVacacionAntiguedad to WizardVacacion on both WizardId and WizardVacacionId. It filters on @WizardId and orders by WizardId, WizardVacacionId, WizardVacacionAntiguedadID, so the sheet comes out grouped by scheme and ascending by seniority. The first cursor uses a buffer of 1 and the second a buffer of 100, like the sibling. The class also needs the GeneXus.Data.NTier.ADO using for the cursor types. I'd rather match this established cursor-definition and getResults shape than write ad-hoc ADO queries inside the procedure. The data provider expects exactly this interface, and the procedure's buffers must line up position by position.

The getResults mapping has to agree with the procedure's buffers. For the wizard cursor that is long and varchar. For the vacation cursor it is long, long, varchar description, long seniority id, and short days, read with getShort(5). Unlike the persona cursor in the sindicato helper, I read no null indicators here, so days and description are assumed non-null. That needs a look against the table definitions. Because the join is inner, a vacation scheme with no seniority rows will not appear in the template at all. That is probably acceptable for a fill-in template, but worth confirming. A WizardId that does not exist returns nothing from the first cursor, and the procedure should report that rather than write an empty file.

Beyond this file, whatever calls the vacation template (the dispatcher and the REST wrapper) should point at the "a"-prefixed program, consistent with the sindicato change. A test should pin down three things for a seeded wizard: the company code is picked up, every seniority row appears under its scheme description in the ordering above, and the days values come through unchanged. It should also cover a wizard with no vacation rows and an unknown WizardId.